A signature drawn as one perfectly straight horizontal line could end up with non-finite coordinates once applied to a form field. Such a signature should be stored as an ink annotation whose points are all real numbers, so it renders and saves correctly.

The existing signature test loads a signed document, modifies it, reloads it, and checks that validation reports an invalid signature on a modified document. It never exercises drawing a degenerate stroke. A stroke with zero height is the likely trouble spot. When the pad's points are fitted into the field's bounds, the code probably divides by the stroke's extent, and a zero height can produce NaN or infinity. Nothing in the test suite would catch that today.

I'm extending this test rather than writing a new one, because the document is already loaded and it has an unsigned "witness" field. I open the draw dialog by touching that field, drag a line on DrawSignaturePadContainer that keeps y fixed at 100, and apply. Then I check that the dialog closes and that Field("witness").Signature is an InkAnnotation. Every value across all strokes in its PointsCollection must be finite. Checking every value, not just the first point, matters because a NaN may appear in only one axis.